The selected-character portrait sometimes shows the wrong character. The portrait loads asynchronously, and a load that finishes late can overwrite a newer selection, or the cleared "unknown" state, with an out-of-date image. The portrait should always match the most recent selection, or stay cleared when no warlord is selected, however long each image takes to load.

When a warlord is selected, the code asks `resource.getImageWithLoad` for the hero's cut-in, choosing the awakened category when `hero.isAwaken` is set. It passes a delegate that sets `_selectedCharaIcon` once the image is ready. The delegate's only guards are that the icon still exists and that `selectedCharaData.characterId` equals `selectCharaData.characterId`. That comparison looks at the records, not at whether a newer request was made after this one. The clear path sets the unknown state and fetches the empty image through `getImage("", ...)`, and it does nothing to stop a load that is still in flight. So a slow load for an earlier hero can still finish later and overwrite the cleared icon, and it probably can overwrite a newer selection too when the record check still passes.

I'll keep an int counter, `_iconRequestId`. Each load captures `++_iconRequestId`, and the clear path also increments it. The callback then returns unless its captured id is still the current one. This keeps the existing null check and character-ID check, and it avoids any need to cancel requests in the resource storage, which may not support cancelling anyway. Tests should cover two cases. First, select a hero whose load is slow, clear the selection, and check the icon stays on the unknown image. Second, select A and then B, let A's load finish last, and check that B's image is shown.